The layout menu handlers in the label editor form do not build against the current ThermalLabelEditor library. The LayoutAlignment members they use for aligning item centres horizontally and vertically, and for spacing items evenly in either direction, no longer resolve. The "align centres" and "space evenly" menu commands should compile again and keep doing what their menu text promises, in line with the other forms that are being moved to the same library.

Four click handlers in this form forward to m_LabelEditor.LayoutSelectedItems with a Neodynamic.Windows.ThermalLabelEditor.LayoutAlignment value. They are mnuAlignCentrersHorizontally_Click, mnuAlignCentrersVertically_Click, tsmiSpaceHorizontally_Click and tsmiSpaceVertically_Click. Each uses an enum member name that the library probably no longer has: CenterHorizontally, CenterVertically, SpaceHorizontally and SpaceVertically. The enum seems to have been renamed to shorter forms. Another form's handlers are moving to Left, Right, Top, Bottom, CenterVertical, CenterHorizontal, DistributeHorizontal and DistributeVertical, so I will use those same names here.

The fix is a direct substitution. CenterHorizontally becomes CenterHorizontal, CenterVertically becomes CenterVertical, and the two Space values become DistributeHorizontal and DistributeVertical. I considered wrapping the enum in an app-level mapping. That adds indirection for no benefit, because the other form already calls the library names directly, so I will match it. The null guard on m_LabelEditor stays as is.

The main risk is semantic, not syntactic. I have to confirm that "Distribute" in the new library means equal spacing between the selected items, as the old "Space" did, and not some other spreading rule. The other form treats them as equivalent, which reassures me, but it is worth checking the library documentation. Other handlers in this file, such as mnuCenterHorizontally_Click, may use further renamed members and still need a look, along with EditorTool values like ArrowPointer becoming Pointer. A useful test selects several items, invokes each of the four commands, and checks that the centres line up or the gaps come out equal.